The constants in the Pilgrims addenda detail class (persisted as "DetallePilgrims") have names that say nothing about what they hold: `_PredicateCustomer`, `m_DispatcherCustomer`, `_ComparatorCustomer` and so on. Nobody can tell which one is a property name, which is a caption, which is a field length, or which association it belongs to. The related list and boleta classes have the same problem, and they refer to these constants across class boundaries.

I want each constant to be named after the field it describes and the role it plays. Every stored value must stay exactly the same, so persisted names, captions, sizes and association links do not change.

Right now `ParamsAuthenticationAttribute` declares about thirty constants that come in loose groups. For most fields there is a property-name string, a display caption and, for some fields, an integer length. For example, "NumeroMaterial" has the caption "Número de material" and the length 30, and "UnidadMedida" has the length 2. Referencia, NumeroPedimento and NumeroFacturaPedimento each have the length 15. After these come "BoletasCampo" and its caption, the "Boletas" collection name, the association string "Pilgrims-Boleta", and "Pilgrims". The identifiers give no hint of any of this. The reason for names like `_ComparatorCustomer` or `prototypeCustomer` is unclear, and a reader has to read each value to work out its role.

This matters most for the associations. The `Boletas` collection is tagged with `Association(m_DispatcherCustomer)`, and the other end in `ParameterBridgeMapper.Detalle` points back through `ParamsAuthenticationAttribute.m_DispatcherCustomer`. In the same way, the `Pilgrims` reference uses `SetterRepositoryList.stubCustomer`, which `SetterRepositoryList.Detalles` also uses. Both ends must share one string. Names that do not say "this is the association" make it easy to pick the wrong constant when editing.

I will rename each constant using a plain scheme: the field name plus Property, Caption or Length. The association strings become names that end in Association, and "Pilgrims" becomes `AddendaName`. I will do the same in `ParameterBridgeMapper` for its Texto constants (the caption "Boleta", the length 10) and in `SetterRepositoryList` for its constants. That includes renaming `stubCustomer` to `DetallesAssociation`, so both sides of each association read the same way.

Another option is to drop the property-name strings and use nameof on the properties. That would change more than naming, though, and some captions match the property name ("Cantidad", "Referencia") only by chance. I would rather keep property name and caption as separate constants and change only the identifiers. I will leave every value exactly as it is, and I will keep each constant's access level the same: the association, collection and addenda-name constants stay internal, the rest stay public. The backing fields such as `methodCustomer` and `m_RegCustomer`, and the remaining `refCustomer` and `_ProductCustomer` constants in `SetterRepositoryList`, are outside this rename.

Some values are easy to mix up. "Boletas" is the value of the BoletasCampo caption and also of the collection property name, and "Pilgrims" appears in both detail and boleta classes. The new names must follow each constant's role, not its value, or a later edit could rename a collection when only the label was meant to change. Because these are consts, callers compile the values in directly. Any reference I miss will fail to compile, which is good, but any other use of the old names needs a look. That includes size, caption or persistent attributes elsewhere in these classes and in other files.

A test should check that nothing observable moved. It should confirm that `ParamsAuthenticationAttribute.Boletas` and `ParameterBridgeMapper.Detalle` both carry "Pilgrims-Boleta", and that `SetterRepositoryList.Detalles` and `ParamsAuthenticationAttribute.Pilgrims` both carry "Pilgrims-Detalle". It should also confirm that the persistent class names and the length values (30, 2, 15, 10, 35) are unchanged. Reading the Association attributes by reflection would catch a mismatched end.